On the article info page, going from one article's page to another's (for example via a storage place) and then back makes the default-place change or delete act on the last article opened, not the one on screen. Edits must apply to the article shown.

Today the article page pushes its article into the service requests only in the CurrentArtikel setter. UpdateServiceRequestsWithArtikel runs there, and only when a different article is set. The info domain's change and delete requests, such as the default-place ones, are shared by every item page. So when I open Crosstrainer, go through place 22 to Laufband and then go back, those requests still carry Laufband. The setter never runs again on the page that reappears.

I leave the setter alone and also call UpdateServiceRequestsWithArtikel in OnAppearing, after the OnSucceeded handlers are attached, so the page that appears takes the requests back. Making the requests per page would mean reworking the domain. I place the call before the point where nothing is loaded for a missing article, so it probably must tolerate a null article, which I still need to check. The detail-change path in the info domain needs its own fix, taking the current view model. A test should set the default place after returning to Crosstrainer and see it on Crosstrainer when reopened.